The connector's credential check still accepts an HTTPS server that presents a self-signed certificate, even when this machine does not trust that certificate's root. It should refuse such servers. Only a chain the machine trusts should be accepted, so credentials go only to trusted endpoints.

Today the certificate validation callback returns true when `sslPolicyErrors` is `None`. When `RemoteCertificateChainErrors` is set, it walks `chain.ChainStatus`. Any status other than `NoError` clears `isCertificateTrusted`, except one case: an `UntrustedRoot` status on a certificate whose `Subject` equals its `Issuer` is skipped with `continue`. That exemption is why a self-generated certificate gets through. I could narrow it further, for example by pinning a thumbprint. But the intent is plain: trust only what the machine already trusts. So I drop the subject/issuer comparison and treat any non-`NoError` status as untrusted, breaking on the first one. I'll rewrite the comment above the loop to describe the new rule. When `chain` or `ChainStatus` is null, the flag keeps its initial true. How the rest of the method treats that case still needs a look.

To test it, I'll start a loopback TLS listener that serves a freshly created self-signed `CN=localhost` certificate with a matching DNS name and a valid date range. That way an untrusted root is the only fault. Then I assert that `GetSystemCredentialUserType` throws `WebException`, and stop the listener in a `finally` block.